One of the message-consumer handlers imports several namespaces it no longer uses, including EPPlus.Core.Extensions and a number of enum, delegate and constants namespaces. The clutter hides what the handler really depends on and ties it to namespaces it doesn't need. Only the imports it actually uses should remain.

Right now the handler imports the language namespace, three enum namespaces (Dominio.Enumerados, Shared.Enumeradores, Core.Enumeradores), EPPlus.Core.Extensions, the consumer's Constants, Core.Delegates and Core.Dominio. As far as I can tell, the class body draws only on infra, Core.Infra, the eventos Core, the DataAccess contracts, Models, Dapper, OfficeOpenXml and a few System namespaces. I'm cleaning up the other handlers the same way, so I want this file to match.

Before I drop each import I still need to confirm it is really unused. Extension methods are the trap here. EPPlus.Core.Extensions and Dapper both add methods that no type name points to, so only a compile will show whether one is still called. That is why I keep Dapper and OfficeOpenXml. Removing imports can also settle or create a name clash between types of the same name, so that needs checking too. Nothing about the handler's behaviour should change. The test is a clean build with no new warnings, and the existing handler tests should still pass.